The publish support code still reads publish manifests through the old common XML helpers. It takes the navigator and the attribute values (publish set GUID, set name, target database version, series list spec) from there, while the rest of the project is moving to the core utility library. The two sets of helpers live side by side, and the publish code should depend on the core library only. Manifest loading must work as it does now. Missing attributes must still fall back to an empty GUID, "INVALID", and a null version or spec.

Right now the manifest-loading constructor checks that the manifest file exists and throws InvalidOperationException if it does not. It then gets an XPath navigator from Renlerio.Common.Xml.XmlCommon.GetNavigatorFromFile. It pulls publishSetGuid, publishSetName and targetDbVersion, and later seriesList/@spec, through Renlerio.Common.Xml.XmlCommon.GetNodeValue, each with a typed default. The rest of the publish support assembly is being pointed at Renlerio.Core.Utility and its Xml namespace (StringExt, the exception base class) and at Renlerio.Core.Mpc.DataAccess.Identifiers for the identifier types. This constructor is one of the places that still ties the code to the old XML helpers.

The calls here are fully qualified and not brought in by a using directive, so I only need to change the namespace prefix to Renlerio.Core.Utility.Xml.XmlCommon. I keep the same method names, XPath strings and default values. A using directive might look tidier. But some sibling files import both Renlerio.Common.Xml and Renlerio.Core.Utility.Xml, and if this file does the same, an unqualified XmlCommon becomes ambiguous. The full name avoids that. It depends on the core GetNodeValue having overloads for a Guid default and for a string default, including the (string)null cast. I still need to check that those overloads exist and read a missing attribute the same way the old ones did. That matters most for the null spec that goes into SeriesIdList.Create.

Elsewhere, other files gain Core.Utility usings, and ListLookupIdList switches to the core StringExt. The new PublishJobsTests load a manifest and check the set name, tables, scripts, images and binaries. Here the test to pin down is that the set name, GUID and series spec still come through the core helpers unchanged. It should also check that a manifest with no attributes still gives Guid.Empty, "INVALID" and a null spec.